Pressing next or previous order in the production selection can fail when the order list is empty but an order is still selected, for example after the list is cleared or reloaded. Both commands should then do nothing instead of erroring.

In SelectNextOrder and SelectPreviousOrder, the only early exit is when SelectedOrder is null. Otherwise the code looks up the selected order with Orders.IndexOf. The comments say a missing order gives -1. Next then moves to the first order, and previous wraps to the last. When Orders is empty but SelectedOrder still holds a stale order, there is no first or last item. The code that follows probably indexes into Orders and fails on an empty list. I am adding an Orders.Count == 0 check to the existing guard in both methods. That keeps the -1 fallback intact for non-empty lists.

I could instead clear SelectedOrder wherever Orders is emptied. But I cannot be sure every path that empties Orders does that, so guarding at the point of use is more robust. A test should start with an empty Orders and a non-null SelectedOrder. It should call both methods and check that nothing throws and that SelectedOrder is left as it was. A second test should check that a missing order in a non-empty list still goes to the first order on next and to the last order on previous.